A success reply that carries data, such as the menu, a tag's member list or a suite token, reaches callers only as "请求成功", because any reply with errcode "0" is turned into text. Callers need that data as JSON. Bare successes, replies that name invalid users, and errors should still come back as text.

Today GetMsgResult parses the reply into SystemMsg and returns the raw JSON only when errcode is null. The WeChat endpoints that return data, like menu/get, the tag queries and get_suite_token, also send errcode "0". So they fall through to the text branch and the payload is dropped. QueryMenu, TagHelper and the suite token code all depend on this helper. I could make every "0" return JSON, but callers of write operations probably expect "请求成功". Handling it per endpoint would scatter the check around the code.

Instead I return the raw message when errcode is "0", invaliduser is null, and the parsed object has more than two top-level properties, meaning something beyond errcode and errmsg. Parsing happens only once the first two tests pass. A "0" reply with invaliduser keeps its existing text path. The doc and call-site comments in the other helpers need to say the same thing. Tests should cover four cases:
- A menu reply with data comes back as JSON unchanged.
- A bare {errcode:0, errmsg:"ok"} becomes "请求成功".
- A "0" reply that includes invaliduser still comes back as text.
- A non-zero errcode still comes back as text.